When a link record is copied into the working record 0, the "unlimited strength" checkbox handler runs against the material model that record 0 held before the copy, so the form can show the wrong state for the newly selected link. The link's name is also not carried over into record 0. Separately, a drawing routine leaves its font, brush and graphics objects undisposed. All of this should be fixed.

Transfer_toZeroRecord copies the fields of Model.objK[linkNr] into Model.objK[0] one by one. Partway through, it sets checkBoxUnlimited.Checked from strengthUnlimited, which raises checkBoxUnlimited_CheckedChanged. The existing comment notes that this handler reads matModel. Because matModel is copied only after that assignment, the handler sees record 0's stale material model. The simplest fix is to move the Checked assignment to just after matModel is copied, and to update the comment to say so. I could suppress the event while copying and refresh the UI at the end, but the handler probably does real UI work that has to happen. Reordering keeps that work and makes it read the right data. The handler may read other fields that come later, such as yldModel. That still needs a look, but the known dependency is matModel. I also want to copy name, which the function currently skips.

In the paint routine that draws "(reserved for future use)", the method creates a Courier New Font and also uses brush and g. I'll dispose the font, brush and graphics at the end, which assumes all three are created in that method; I should check that g is not the Graphics handed in by a paint event argument before disposing it. A test should select a link whose matModel differs from record 0's and confirm the handler sees the new value and that name is copied.